The 2D lyrics menu page still asks the injector for the concrete backing-track state class. The other notation views now depend on a shared backing-track state abstraction. This page should take the same abstraction, so it resolves from the same binding and can be given an alternative or fake implementation.

Lyrics2DMenuPage stores a BackingTrackState field and receives it through its [Inject] Initialize method, alongside NotationState, the exercise data observable and an optional WebCamViewerManager. The shared blocks base class, TabBlocks, VoiceBlocks and TabChordBlock are moving to IBackingTrackStateProvider. That leaves this page as a consumer that needs the concrete type to be bound separately. It is also coupled to one implementation for no clear reason. The smallest fix is to change both the field type and the Initialize parameter to the interface and leave the rest of the method alone. Casting or keeping a second concrete binding would only hide the mismatch.

I still need to check how the page uses backingTrackState elsewhere in the file. Every member it calls has to exist on IBackingTrackStateProvider. TabBlocks, for example, now subscribes to PlayheadJumped rather than SeekRequested, so any seek subscription here probably needs the same rename. The installer bindings also need a look, so the interface resolves wherever this page is built. A test should check that the page initializes with only the interface bound, and that it still reacts to backing-track events.